The public helper on `CommDefine` that builds a file descriptor (name, size, file version, MD5) has the misspelled name `BuileFileDepict`. Callers and tests must type the typo. Rename it to the correctly spelled `BuildFileDepict` so the API reads properly, and keep its behaviour unchanged.

`CommDefine.BuileFileDepict` takes a `FileInfo` and returns an `EnFileDepict` carrying the name, length, file version and MD5. In this file, the updater calls it in two places. One is the check that decides whether a local file matches the manifest entry and is marked `UpdateState.IsSame`. The other is the post-download check that sets `UpdateState.DownloadSuccess` when MD5 and version match. The only problem is the spelling of the name. I'm doing a plain rename and not adding a forwarding alias under the old name, because the method is ours and every caller is in the solution.

The rename touches the method declaration in `CommDefine`, both call sites here, and the test that hashes "abc" and compares MD5 values across `a.bin` and `b.bin`. Other files also call it, so I still need to search the whole solution for any remaining `BuileFileDepict` references, including reflection or string uses. The comparison logic stays identical. The existing test, which checks the known MD5 of "abc" and that changed content gives a different hash, is enough to confirm behaviour is unchanged after the rename.